The sizing routine in SVGSizer2D uses placeholder local names like `one`, `num` and `num2`. This makes it hard to tell which factor comes from height and which from width, and easy to swap them. I'd like the locals given descriptive names, with behaviour left exactly as it is.

The method saves the transform's euler angles and zeroes them. It resets localScale to Vector3.one and reads theSVG.meshRenderer.bounds. It then computes height over bounds.size.y and width over bounds.size.x. With preserveAspect it scales uniformly: by the height factor when bounds.size.x <= bounds.size.y, otherwise by the width factor. Without preserveAspect it applies the width factor to x and the height factor to y. Finally it restores the rotation. The logic is fine, but `one`, `num` and `num2` hide which value is which. `one` also stops being one after it is multiplied.

I'm only renaming, to `scale`, `heightScale` and `widthScale`. I'm not touching the math, the `<=` tie case, or the bounds read. Zero-size bounds would still divide by zero as before, and that stays out of scope. Other files are getting the same kind of local renames. A test should confirm that localScale matches the old results for portrait, landscape, square and non-preserved cases.